The native finder handles are hard to read and maintain. The helpers they call have opaque names like Module1 and arb. The reference count is reached as a raw int at byte offset 4. The accessor is op_MemberSelection. Callers and tests should use clear, intention-revealing names without any change in behaviour.

The text finder handle's constructor stores the pointer and, if it is non-null, atomically increments the int at byte offset 4 through a raw pointer cast. That int is the refcount field of NativeObject. Release clears the handle before calling Module1.arb. This ordering means a repeated Release or Dispose skips the pointer. The accessor is op_MemberSelection. None of these names say what they do. I want to rename the helper class to NativeFunctions and arb to ReleaseReference. I also want to address the field as m_iRefCount through a NativeObject* cast instead of doing byte arithmetic. The field lives at the same offset, so the operation is identical.

The accessor becomes GetPointer rather than an operator, which keeps it an explicit call. The same renames apply to the HTML handle. They also reach its callers: the Find helpers, the tests, and the NativeObject doc comment. Other users of op_MemberSelection or Module1 still need a search. The existing tests should keep passing with only the accessor renamed. They check that after one handle is released and disposed, the count stays at 1, and Find still works through the second handle's pointer.